The grade meeting point commands put the new point in the wrong place whenever the first picked block is not at the start of the polyline. The elevation written on the new point is right, but its position on the line is measured from the polyline's start instead of from the first block, so it can end up far from the two blocks. When the meeting distance is longer than the polyline, AutoCAD throws an error. The link command that writes xdata should also build its object reference reliably. Points should land where the grades actually meet along the line.

In the grade meeting branches, `interx` is the distance from the first block to the point where the two grade lines meet. The elevation is computed from it as `originalx1 + (grade / 100) * interx`, which only makes sense if it is measured from the first block. But the same value goes straight to `polyGet.GetPointAtDist(interx)`, which expects a distance from the polyline's start. So the location is off by the first block's station, `ax`. The fix is to pass `ax + interx` in all four branches: the plain grade, the first-grade variant and both `gradeINversion2` variants. I leave the elevation formulas as they are, because they are already relative to the first block. I adjust the station once at the lookup rather than rebasing `interx` itself, since `interx` is also printed and used for the elevation. The -1 sentinel check stays the same. An edge case remains: if `ax + interx` falls outside 0 to the polyline length, GetPointAtDist still throws, so the comment should say the offset is added to the first block's station.

In the xdata link code, `obj.CreateObjRef(type)` is used only to get text for the xdata. Calling it on the managed wrapper probably fails because the object has not been marshaled. `RemotingServices.Marshal(obj, null, type)` registers the object and returns an ObjRef in one call. I need to check that System.Runtime.Remoting is imported in this file.

A test should place two POINT blocks on a polyline where the first block is not at the polyline's start, run the grade command, and assert the new block's position at the first block's station plus the meeting distance. It should also check that the elevation still comes from the first block's elevation and grade. A second case with the first block at the start guards the old behaviour.